The TripleDES encrypt and decrypt helpers in the station manager code leave native cryptographic resources alive after each call. Each call creates a new TripleDESCryptoServiceProvider and a transform object, but only the streams get closed, so the provider and the transform wait for the garbage collector. These helpers probably run often, so handles and key material can build up over a long-running service. Both helpers should release everything they create before returning, including when a failure occurs, and their results should stay exactly the same.

Right now both methods build a TripleDESCryptoServiceProvider with CBC mode and PKCS7 padding. Each passes the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream constructor. Their finally blocks then close only the CryptoStream and the MemoryStream. Because the transform object is never stored in a local, nothing can dispose it on purpose. The provider is never cleared either. Both hold unmanaged state and stay around until finalization, and repeated calls make that worse.

My fix is small and keeps the current structure. I store the transform in a local, encryptor in one method and decryptor in the other, before building the stream. In the existing finally blocks, after the streams close, I dispose the transform and call Clear on the provider. Clear releases the provider's resources, so it works in place of Dispose here. Putting both calls after the stream closes matters, because closing a CryptoStream may still flush the final block through the transform. Putting them in the finally block means they also run when Write, Read or FlushFinalBlock throws. I could rewrite both methods with nested using blocks, but that would rearrange the try/finally and the result handling for no change in behavior, and the existing finally blocks already do the same job. The statements that create the provider and stream still run before the try, so a failure in CreateEncryptor or CreateDecryptor still skips cleanup. That matches how the code already behaves for the streams.

A test should round-trip sample data through encrypt and then decrypt with a fixed key and IV, and confirm the bytes are unchanged. It should also call both methods in a loop to show nothing throws when an already-closed stream's transform is disposed. Other callers should need no changes, since neither method's signature changes.